The IniFile helper exposes its read and write operations under the opaque names method_5 and method_3. Every caller, including the report manager's load and save paths, the project file settings, the reporting form and the gallery panel, has to remember which number reads and which writes. That makes the code hard to read and easy to misuse, for example by passing the writer where a reader delegate is expected. These two operations should have descriptive names that say what they do. Behaviour must not change: the same sections, keys, defaults and values as today.

In ReportManager, loading works like this. The code reads the report list by calling ini.method_5 with sectionKeyReports and keys built from sectionKeyReport plus an index, and stops at the first empty value. Each ReportItem then gets method_5 as its reader delegate for a section made from sectionKeyReportName plus its name. ReadSectionInf checks "Report Folder" in SettingsSection through method_5. readOptionsByAlphabet walks numbered keys in sectionKeyOption. Saving goes the other way: method_3 writes each report name, and method_3 is the writer delegate passed into SaveSettings. Nothing in these call sites says that method_5 reads and method_3 writes. You only learn it from the argument shapes: section, key and default for one, and section, key and value for the other.

I want to rename them to ReadSetting and WriteSetting on IniFile. A local wrapper or extension method in each caller would also work, but it would leave the confusing names in place and add a second layer to keep in sync. Renaming at the source fixes every call site at once.

Because LoadSettings and SaveSettings take the methods as method groups, the renamed methods need exactly the same signatures as before. Otherwise the delegate conversion breaks. I also have to leave the loop logic alone:
- the IsNullOrEmpty termination on both numbered loops,
- the first-occurrence-wins ContainsKey check for option labels,
- the null-conditional on reportItems[i] when saving.

Only the method names change. One oddity is worth noting but not touching. The save loop writes reportItems[i]?.Name, but it builds the section key from reportItems[i].Name without the null check.

The rename has to reach every caller. The ones I know about are ProjectFile's coordinate-system, layer, version and last-report-date code, FormReporting's copy through a temporary file, and DraggableGalleryPanel's group name and column settings. Other users of IniFile probably exist too. A full build will catch any I miss, since the old names will no longer exist.

For tests, a round trip is what matters. Save a few report items to a temporary ini file, load them back, and check:
- names, order and per-report settings match;
- loading stops at the first missing ReportN key;
- duplicate option labels keep the first index.